The test classes for the edit jobs and the data jobs each carry their own private copy of the helper that answers modal windows during a test, and the copies have drifted apart. I want one shared version, usable from any test, that handles the cases both copies handle today.

Today EditJobsTests has a private Antworte. It looks only at modal windows that are visible. It either hands each one to parAntwort or clicks the button whose text is parKnopf, and it uses First, which throws if no button matches. DataJobsTests has its own Antworte, without parAntwort. It looks at every modal window, visible or not, clicks the matching button if there is one, and otherwise closes the window. Both are timer-driven: a Timer with an interval of 100 ticks while parJob runs, and it is disposed afterwards.

I'm merging the two into a single Friend Sub in the AdressManagerStart module, next to Aktiviere, so both test classes can call it. The merged version keeps the Modal AndAlso Visible filter and the parAntwort hook. It uses FirstOrDefault, clicking the matching button if found and closing the window if not. A window with no matching button then no longer throws; it just closes. The filter for DataJobsTests now skips hidden modal forms, so that class's tests need a run to confirm nothing depended on that.

Both private copies go away, and their callers should resolve to the module member. It is also worth checking that nothing else in the test project still refers to the removed Klicke helper in PrintJobsTests. Tests should pin down three things: a message box answered by its button text, a dialog with no matching button closed, and a custom parAntwort that receives each visible modal form.